On Mono, the key store tests that open SQL Server connections fail when they run after the WCF hosting or replication tests. Those tests leave a completed TransactionScope as the ambient transaction on process threads, and SqlClient then refuses to connect with "The current TransactionScope is already complete". The key store tests should pass whatever order the tests run in.

Today NewKeyReplacesTheActiveKeyAndAnAdministratorsChoiceReachesTheOtherRole and PromotedPersonalKeyServesTheWholeDomain are plain async xUnit facts. They run straight on whatever thread xUnit gives them. On Mono the ambient transaction lives in a [ThreadStatic] field of Transaction. Mono's WCF transaction channels complete their scope without disposing it, so a test thread that earlier served those channels still carries the stale scope. The failure comes from leftover state on the thread, not from these tests.

A wrapper in the shared support class resets that field through reflection, on the calling thread and on every pool thread. It then runs the test with Task.Run. On .NET the field does not exist and the wrapper just runs the test. In this file I turn each fact into a non-async method that hands its old body, moved into a private "…Async" method, to OffTheTestThread. Fixing the WCF channels themselves is outside this test suite. The new PartnerServiceTests use the same pattern. A test should show these facts pass after the hosting and replication tests on Mono, and still pass unchanged on .NET.